ExcelProcessorsManager mixes its public entry points (Prepare, ProcessRoot, Process) with processor setup and tag-dispatch internals in one file. Alongside similar reorganisation elsewhere in the codebase, the public surface should live in its own part of the class, so each file is easier to read and review. Callers and behaviour must not change at all.

Today the class builds a list of BaseExcelProcessor instances and exposes three public methods. Prepare copies data.EvaluatedResults into a new DocXEvaluationResultMapping so the caller's mapping is not replaced, then feeds it through each processor's PrepareData in list order. ProcessRoot forwards the given ExcelCellWriter to the private ProcessTags, and Process calls ProcessTags with null. I want to mark the class partial and move these three methods, with their comments, into a separate partial file, leaving the constructor, ProcessorsCollection and ProcessTags here. A partial part can call private members in the same type, so the moved methods can still reach ProcessTags and ProcessorsCollection. The bodies move word for word, including the list copy and the ordering note.

All declarations must agree on public accessibility, and the namespace must match exactly. There is another ExcelProcessorsManager declaration in the same namespace, with its own fields such as processors and imageProcessor, that is also becoming partial. Once both are partial they merge into one type, so I need to check that no member names or constructor signatures collide between them. Tests should show that Prepare still leaves the caller's list untouched and applies processors in order, and that Process and ProcessRoot still route to ProcessTags with a null or a supplied writer.